Each panel test class sets up the program's context in its own way. AigcPanelTests and HotThemeTests register the tool set but clear the context to null afterwards. Other classes restore the previous context but never register the interfaces. Every panel test should start from the same setup the program uses and leave the context as it found it, so tests do not depend on the order they run in.

AigcPanelTests has its own constructor and Dispose. The constructor calls Singleton<ToolSetImpl>.GetInstance().RegisterInterfaces(PrivotecInterfaceFactory.GetInstance()) and sets PrivotecContextHelper.PrivotecContext to PrivotecContextImpl.GetInstance(). Dispose then sets the context to null. HotThemeTests has the same copy. PanelDataTests, AbnormalAndRiseFallPanelTests and ChartDataTests do something different: they save the previous context and restore it, but they skip the interface registration and use Singleton<Product.Voyager.PrivotecContextImpl>. Because the context is global, a class that sets it to null can break whichever class runs after it.

I'll move the setup into one abstract IDisposable base class. It saves the previous context, registers the interfaces, sets the context, and restores the saved one in a virtual Dispose. All five classes will derive from it. ChartDataTests also clears its own SeriesConfigs, so it overrides Dispose and calls base.Dispose(). After the move, AigcPanelTests no longer needs its System and Privotec.ContextImpl usings. A check worth having: after any of these tests finishes, PrivotecContextHelper.PrivotecContext should be the same value it held before the test started.